CalcularImpostos(int codPedidos, List<ItemVenda>) turns off change detection on the shared database context while it loads order items and computes taxes, and turns it back on at the end. If anything in between throws, such as the item query or the tax calculation, detection is never turned back on. The context is then left silently not tracking changes for whatever code uses it next, and later saves may miss modified entities. The setting should always be restored when the method exits, whether it finishes normally or fails.

Right now the method sets db.Configuration.AutoDetectChangesEnabled to false, checks that CodClientes, CodEmpresas and CodNaturezaOperacao are all greater than zero, and inside that check it builds the joined query over TAB_PedidosItens, TAB_Produtos and TAB_ProdutosGrupos. It filters the query with a LinqKit predicate, adds the results to itensVenda and calls the list overload CalcularImpostos(itensVenda). Only after all of that, as the last statement, does it set AutoDetectChangesEnabled back to true. The comment at the top already says detection is "switched back on at the end", but that holds only on the normal path.

The cause is that the restore is a plain trailing statement. Several things in the block can throw. The EF query executes at ToList and can fail on the database or in translation. Reading db.SessionUser.Cod probably throws if there is no session user. The list overload does the real tax work and may throw for missing rules or bad data. In any of these cases the exception skips the restore, and db, which the class presumably shares with other callers, stays with auto-detect off. Later SaveChanges calls could then miss modifications made through plain property setters. That is the kind of bug that shows up far from where it started.

The fix is to wrap everything after the disable in try and move the re-enable into finally. I keep the guard and all the query logic exactly as they are, just nested one level deeper, so behaviour on the success path doesn't change. I'll also update the opening comment so it says the setting is restored even when the calculation throws.

Another option would be to save the previous value of AutoDetectChangesEnabled and restore that instead of forcing true. That would behave better if a caller had already turned detection off. But the method has always forced it back to true, and callers may rely on that, so I keep the same final state and only make it hold on every exit path. I'm also not putting the disable itself inside the try. Setting the flag is unlikely to throw, and keeping it outside matches the usual pattern. Nested calls need some thought too. The list overload might toggle the flag itself. If it does, its own restore runs first and then mine sets true again, which gives the same outcome as today. I should probably check whether it also needs the same try/finally treatment.

Edge cases: when the guard fails because one of the codes is zero or negative, nothing runs inside the try and finally still restores true, which matches current behaviour. When codPedidos is zero, the draft-order branch reads db.SessionUser. That is a likely place for an exception, and it is now covered. If the caller passes an itensVenda list, that list is still changed in place by AddRange before the calculation. If the calculation then fails, the list keeps the appended rows. That is unchanged and the caller should know it.

For tests, I want one where the inner calculation throws, for example because of a failing query or because the list overload raises an exception. The test should check that the exception still reaches the caller and that db.Configuration.AutoDetectChangesEnabled is true afterwards. A second test should run the normal path and check that the flag ends up true. A third should run with the guard unmet, for example CodClientes at zero, and check that no items are queried and the flag is true.